The resource popups in the level show gains and losses by passing raw hex strings like "2B8E05" and "C81200". The tooltip then switches on those same literals to pick the sign and text color. That duplication is fragile: one typo and a popup shows the wrong sign or color with no warning. The colors should be defined once and shared by both sides.

This file starts the Show coroutine for three events. For producer output and runner backpack deliveries it passes the green literal "2B8E05". For queued tasks it passes "C81200" unless the EventSubtype is TaskManagerEventType.CANCELLED, in which case it passes green, because a cancelled task refunds its cost. The tooltip code then switches on those exact strings to pick "-" or "+" and, when useOverColor is set, the red or green text color. Nothing ties the two sides together except that the strings match by hand.

I'll make the colors named constants on Tooltip, RED_COLOR and GREEN_COLOR, and use them both here and in the tooltip's switch. They have to be compile-time constants so the switch labels still compile. I'm keeping the string-based API rather than adding an enum, so the color value still flows through unchanged. The cancelled-task branch keeps its current ternary. A test should check that producer, backpack and cancelled-task events show "+", and that any other queued-task event shows "-".